The channel conversion tests only check that certain fragments appear in the converted output. A conversion that duplicates, drops or adds records still passes as long as those fragments are present somewhere. Each channel's test should also pin down how many non-empty lines the output has, so a change in record count is caught at once. The BD01-DALRAVIK variant should run on the same input as BD01, so the two layouts can be compared directly. BEC01 should also confirm that more of its record types appear in the output.

Today PaymentsConvertToTheChannelsFormat takes a channel name, a fixture file and a list of expected fragments. It runs Converted(channel, Payments(file)), turns every line ending into "\r\n", and asserts that each fragment is contained in the text. That is all it checks. A record written twice, a trailer repeated, or one payment silently skipped while another still yields the checked strings all pass. The trailer fragments, such as the count and total in BD01's last record, catch some of this, but only for channels that have such a trailer, and only if the trailer logic itself is right.

I could replace the fragment checks with full expected-output files per channel. That is the most thorough option, but it is heavy to maintain across about twenty formats, and any harmless formatting change would mean regenerating many files. A line count per case is cheap, sits inline in each InlineData next to the fragments, and closes the main gap: too many or too few records. So I add an int lines parameter between file and expected, and assert it before the fragment loop.

The count splits the normalised text on "\r\n" with StringSplitOptions.RemoveEmptyEntries. Because of that option, a trailing newline at the end of the file does not add a phantom line, and neither do blank separator lines. That is a deliberate trade-off: a format whose structure depends on empty lines would not have those lines counted. I accept that, since record counts are what matter. Normalising first means "\n"-only output is counted the same way. For the SWIFT-style channels (HB01, HB-MT101-N, TORLARA), each tag line and each block delimiter counts, so the numbers are large. Each number has to come from reading the fixture and the channel's record layout, not from copying whatever the converter happens to produce today. Otherwise the test would only lock in current behaviour.

BD01-DALRAVIK currently uses its own fixture and expects a trailer of "000004" with total "0000000087520+". I switch it to BD01.xml so it sees the same payments as BD01 and BD01-JB. The trailer expectation then becomes "000005","0000000210970+", the same as BD01, and the line count becomes 10, as for the other two. The other theory that lists channel/file pairs also names BD01-DALRAVIK.xml, so it switches to BD01.xml too. After that, BD01-DALRAVIK.xml may no longer be used by any test. I still need to look at whether anything else refers to it before deciding whether to delete it.

For BEC01 I extend the fragments with "\"ERH355\"", "\"ERH756\"" and "\"ERH500\"" alongside the existing ERH100, ERH351, DK2, ERH400 and ERH401 checks. The BEC01 fixture probably already contains payments that produce those record types, and now their presence is asserted. Together with a count of 15, this gives a much tighter picture of that output.

The test itself should pin down two things per channel: the exact number of non-empty lines, and the listed fragments. If a count fails, the fragment assertions do not run, because the count assertion comes first. That is fine, since a wrong count already points at a structural problem. No production code changes. This is purely a tightening of the existing theory and of the one InlineData in the following theory.